The processor's startup parameter parsing breaks any value that contains '='. Base64 API keys end in '=' padding, so a real key like that is cut down to nothing. Such keys need to arrive whole, and the test setup should launch with one.

Today the _getValue lambda keeps only the text after the last '=' in a name=value parameter. For apiauthkey=S0VZMQ== that is the empty string after the final padding character, so the processor would run with a blank key. The test fixture launches Fendazo5000.exe with apiauthkey=KEY1, which has no '=' in its value and so never exposes this. Splitting at the first '=' fixes it. Parameter names never contain '=', so everything after the name's separator is the value. Quoting or escaping in the launch string would be a worse fix, because callers pass keys exactly as they are issued.

The enabletablepay check runs a second LastIndexOf-based Substring on the result. For "true" or "false" there is no '=', so that Substring leaves the value unchanged, but its comment needs rewording. In the fixture I use a padded base64 key so the launched processor has to carry it whole. Whatever checks the key downstream probably should see all of it, padding included.